MakeGraphArgs, which turns the command's settings table into GraphArgs, is hard to read and maintain. Its locals are named str3 to str24, strArray2, regex2 to regex5 and num2, so it is unclear which setting or count form each one handles, and the X and Y count parsing is hard to check. I want the method to read clearly, with names that match the settings they hold (GraphType, CountX and so on) and the count forms they recognise. Every input must still produce exactly the same GraphArgs and return value.

MakeGraphArgs reads about twenty keys from cmdinfo, turns missing values into defaults, and fills the fields of GraphArgs. It maps GraphType, CompleteType and SortType to indexes with Array.IndexOf and returns 1 only when the graph type is unknown. It turns several "1" flags into bools and parses XAxis, falling back to 0. Then it parses CountX and CountY against five regexes, tried in order: Top, at-least, "p" pattern, range, and a catch-all. Every local is numbered, so a reader has to trace each one back to its cmdinfo key. The regexes are also numbered out of step with the order they are tried in: regex4 is the catch-all and regex5 is the range.

I am only renaming, so the method behaves exactly as before. Each string local takes the name of the key it reads: graphType, sumupXHistgram, otherValues, completeType, sortType, xArrange, xAxis, blabel, stackBarMode, inputChanged, horizontalBarMode, countX, countY, modifyInput, makeInput and dataSuffix. The lookup arrays become graphTypes, completeTypes and sortTypes. The patterns and regexes are named after the form they recognise: top, atLeast, match, range and any. The group values get value, toValue and sonota. I keep sonota because the ${sonota} group it is read from already uses that word.

I am also dropping a few leftovers that do nothing. num starts at -1 and is set to -1 again before each IndexOf, but each of those values is overwritten straight away. So I declare num at the point of the first IndexOf and reuse it. num2 is used only as the swap temporary when a range is reversed. A local tmp inside each swap block makes that clear and removes a variable that lives for the whole method.

I considered pulling the X and Y parsing into one helper, since the two blocks are almost copies. But they are not quite the same. In the X block the at-least branch sets sonota inside the int.Parse try, while the Y block sets it before. The Top check on X also lacks the !flag guard that Y has. Merging them would risk small changes in behaviour, so I keep the structure and only rename. Likewise I leave alone the null checks after Regex.Replace, the shared value/toValue locals across X and Y, the order the regexes are built in, and the empty catch blocks. The sonota reset between X and Y also stays.

Nothing outside the method should need to change. The GraphArgs field names (gi, xhist, sonota, recommend, ctypex, topx, mtx, matchx, fromx, tox and the Y versions) and the cmdinfo keys all stay as they are. Because the locals are method-scoped, no caller can see them. I still need to check that none of the new names shadows a field on the class, such as value or sonota, in a way that would change how an unqualified name resolves here.

A test should confirm that the results have not changed, not that the code looks tidier. An unknown GraphType returns 1, and an empty one becomes "bar" with gi 0. A non-numeric XAxis gives 0. "T10," sets ctypex to Top, topx to 10 and otherx to true. An at-least input such as "M5" sets ctypex to 件以上 and mtx to 5. A "p" input fills matchx. "F8-2" becomes fromx 2 and tox 8. "すべて" leaves ctypex unset, while any other plain text goes to the catch-all as Match. The same cases should be run for CountY. MakeInput "0" should become empty, and a missing DataSuffix should become "x".